The joystick version tally doesn't refresh its listeners. When the COM port or the active joystick goes away, the Versions list is cleared but the display keeps showing stale counts. Likewise, a finished search isn't announced. Bound views should update whenever the tally is cleared or rebuilt.

In this class the clearing method empties Versions when there is no active COM port (COMPorts.HasActiveCOMPort) or no active joystick (Globals.Joysticks.HasActiveJoystick), then returns without raising a change notification. The search path rebuilds Versions, appends the " Total" row and switches _mainWindow.ActiveTab to the joystick tab, also without notifying. Anything bound to this object's properties probably never hears that the tally changed.

I'll call RaisePropertyChanged() at the end of the clear method and right after the Total row is added, before the tab switch, so views refresh before focus moves. In the clear method the call happens whether or not Versions was actually emptied. Notifying more than needed is harmless, and it keeps the logic simple. The bridge code has the same pattern: it currently returns early when the port is inactive. It needs a notification there too, so the "n/a" values reach listeners. A test should check that a listener receives a notification when the port goes inactive and after a search completes, including a search that finds zero joysticks and leaves only the Total row showing 0.